A new game should start on the beach, room 3,4 of MAINPATH floor 0, instead of room 3,3. The save round-trip test still assumes the old start and walks the player into 3,2. It needs to follow the new start. It must keep proving that quitting saves the current room, tile, health and time played, and that loading puts the player back exactly there.

The test calls WorldHarness.Start(), sets health to 3, and holds UpArrow until the active room's Y index is 2 and no transition is running, with a 200-frame limit. It then quits and reads save1.ittlesave. It expects zone MAINPATH, floor 0, X 3, Y 2 and health 3, and SecondsPlayed above 1. After Harness.Reset() it restarts with keepSaves and checks that the room is 3,2, the tile matches the saved one, health is 3, and time played has grown. Once a new game begins on the beach, the first northward edge leads into 3,3, not 3,2. So reaching Y 2 would take two transitions. The audio test needed a 400-frame limit to reach Y 2 from the beach.

I'll stop at Y 3 and expect X 3, Y 3 in both the saved XML and the reloaded room index. One transition is enough to show that the saved room differs from the start room, and it stays within the 200-frame limit. I won't switch to WorldHarness.StartAt(3, 3, …) the way PlayerTests and TravelTests do. This test should go through the real new-game path, because that is what the save records. The tile check compares against the saved tile, so it does not depend on where the player exactly lands. I should still check that walking straight up from the spawn at 76,71 misses the beach's zone doors, for example the one at 71,67.